In GoodsReceipt_PostForPurchaseOrderOrAPReserveInvoice, the local variable named baseLine actually holds the first transaction line that has a base document. It is not a "base line" of anything. That makes the UDF-copy block read as if it dealt with a line of the base document. Rename it so the name says what it holds, with no change in behaviour.

Today the method collects the lines of all transaction heads and picks the first one for which BoPostingHelper.HasBaseDocument is true. It stores that line in baseLine. When udfCopy is set and such a line exists, it opens a Documents object of the line's BaseDocType and calls GetByKey with BaseDocEntry. It has already put a fresh dictionary in place of the userFields passed in, and if that succeeds it copies every user field into it. The name baseLine is misleading because the object is a MobileTransactionLineRow from our own transaction. It sits right beside baseDoc, which really is the base document, and a reader can easily confuse the two.

I am renaming it to lineWithBaseDoc and updating its three uses: the null check, the BaseDocType cast and the GetByKey call. I am not pulling the lookup into a helper or restructuring the block, because the aim is readability only and a wider change would risk altering behaviour. Nothing else needs to change. The variable is local, so no signature or caller is affected. The other tidy-ups going in alongside it are independent. The existing tests for UDF copying on goods receipts should pass unchanged, and it is worth running them to confirm that the copy from the base document still happens when udfCopy is true.